The search button on the patient report form is named `bt_in`, and its click handler is the default `button1_Click`. Neither name says what the button does: it is labelled "Tìm kiếm" (search) and runs the report query. Anyone reading the form code, or a UI test that finds the control by name, has to guess its purpose, and `bt_in` suggests "print". The button and its handler should have names that say "search". The button's behaviour and appearance should not change, and the UI tests should keep passing.

Right now the form's designer code creates a Button field called `bt_in`, sets its Name property to "bt_in" and its text to "Tìm kiếm", and wires its Click event to `button1_Click`. That handler only calls `PrintReport()`. The names are leftovers. "in" reads like printing, and `button1_Click` says nothing at all. What the button actually does is refresh the report using the filters in the group box: patient name, status, the date range and the family combo.

I'll rename the field, its Name property and the designer comment to `bt_Search`, and the handler to `bt_Search_Click`. The handler body stays exactly the same. Location, size, TabIndex, image and text stay the same too, so nothing moves on screen. I could have changed the Name string only and left the field alone, but then the field and the runtime name would disagree, and the designer would probably bring the mismatch back when it regenerates the file. Renaming everything together keeps them consistent. The event hookup in the designer has to point at the new method name, otherwise it won't compile.

The less obvious part is the tests. The UI tests look up the control with `Host.Click(dialog, "bt_in")`, a string lookup that the compiler doesn't check. Every call becomes "bt_Search": the patient-name filter, the status filter, the date-range filter and the family filter. The assertions stay as they are, because the button should produce the same rows as before. If the tests still pass, the rename is purely cosmetic. I should also search the project for any other string or code reference to `bt_in` or `button1_Click` that still needs updating.